The structural comparison, hashing and equality code for the vocabulary selection types in Morph.DataServices is hard to read. Calls on the `Partial` case's bit-array `item` are wrapped in casts to `IStructuralComparable` and `IStructuralEquatable`. I want these calls written directly on the item, so the code is easier to maintain, with no change in results.

In the `Partial` branches of `CompareTo(obj, comp)`, `GetHashCode(comp)` and `Equals(obj, comp)`, the code casts `partial.item` to `IStructuralComparable` or `IStructuralEquatable` before passing the comparer along. The casts only clutter the code. The matching call sites in the Profiling domain and views code are being cleaned the same way, so this file should match them. I'll call `CompareTo(partial2.item, comp)`, `GetHashCode(comp)` and `Equals(partial2.item, comp)` directly on the item. I'm not switching to a default comparer, because the caller's `comp` has to keep flowing down to the bit array.

The risk is overload resolution. It needs a look which `CompareTo`, `Equals` and `GetHashCode` the item's type exposes. If it has public members taking a comparer, the direct calls bind there. If those interfaces are implemented only explicitly, the code will not compile. The hash arithmetic is unchanged: tag 1 with the 64 shift term and the -1640531527 seed. A test should pin down that two equal Partials hash to the same value, that a custom comparer reaches the item in compare and equals, and that `Partial` versus `All` ordering holds.